The body-figure classes that draw the posture report's diagrams have names that describe nothing. In SquatPage, PostureOverlayView draws the left squat figure and ExerciseOverlayPage draws the right one. The figure classes used by the report pages should be named for the pose and side they depict, so readers can tell which figure goes where.

SquatPage draws two centred figures, each with the same bundle, gender and culture. The upper one at imageY is a PostureOverlayView and the lower one at secondImageY is an ExerciseOverlayPage. Both derive from ReportOverlayBase, yet the names suggest a view and a page rather than a figure. The same confusion runs through the other figure classes. PostureDiagram, DimensionedFigure and AngleMarkerRenderer give no hint of standing side, standing front or side bend. WatermarkPage and AssessmentReportPage are balance figures. I am renaming by meaning: the two overlay classes become SquatLeftFigure and SquatRightFigure. In SquatPage this is a constructor swap only, and positions, sizes and arguments stay the same.

I am renaming the classes rather than adding aliases or wrappers, because these are internal sealed types. Aliases would keep the misleading names around. Every caller has to move together. That means PostureReportBuilder2's table rows, DoubleLegSquatPage, StandingSideBendReport, StandingSideViewPage, StandingPostureFrontViewPage and StandingBalanceBilateralPage, plus any other references found by a solution-wide search. I also have to check that left and right match what is actually drawn. A build plus a rendered report comparison should show identical output.